The skidmark mesh rebuild keeps a local variable, lastSection, that it sets at the start and reassigns on every pass of the loop but never reads. It is dead code and makes the loop harder to follow. Remove it without changing the generated mesh in any way.

The mesh rebuild in Skidmark fills sectionVertices, sectionColors and sectionUvs with two entries per section, using sections[i] together with localSpaceTransform. Before the loop, lastSection is set to sections[0], and at the end of each pass it is set to the current section. As far as I can tell from this method, nothing reads it. It may once have been meant for distances or UVs between neighbouring sections, but today it is write-only, and readers can wrongly assume the per-section values depend on the previous one. It could also be given a use, but nothing calls for one, so removing it is the honest fix. The initial sections[0] read would throw on an empty list, but the sections[i] access in the loop never runs on an empty list, so unless the earlier setup already assumes at least one section, that throw is behaviour the removal drops.

The change is to delete the declaration and the assignment at the end of the loop. Nothing else refers to the variable, so no other code has to change. A test should compare the mesh's vertices, colors and uvs before and after the change for a fixed set of sections and confirm they match exactly.